When a round ends and the game count crosses a difficulty threshold, the difficulty increase is only reported if that round was won. If the player loses the threshold round, the rise goes unannounced, even though the next round is harder. The increase should be reported after every round that crosses a threshold, whether it was won or lost.

In the round loop, the code reads `_currentDifficulty` into a local `difficulty` once. It uses that value to prep the scene and pick its path. After the round, `_gameCount` has already been incremented, so `_currentDifficulty` reflects any threshold just crossed. The comparison that sets `isDifficultyIncrease` currently sits inside the `isMicrogameWin` branch, next to the score update. A lost round, whether in the fail-state branch that decrements `_lives` or otherwise, never reaches it. The threshold is driven by the game count, not by wins, so tying the check to a win is simply wrong.

The fix is to move the comparison out of the win branch so it runs after the win and fail handling, for any outcome. I keep the local `difficulty` snapshot rather than re-deriving it, because it is the value the scene was loaded with. I'll also update the comment near the read so it says "after the round" instead of "after a win". A test should walk the games up to the medium count and lose the fifth round (count 4 to 5). It should then check that the difficulty text still shows Medium before the next game and that later rounds reach Hard.